Several identifiers in the codebase are misspelled, and the misspellings leak into the tests. Examples include the general-config writer "WriteConifgGeneral", the timer handler "backupTimer_Elaapsed", a memo menu item "openTilteMenuItem", helpers named "NullRerenceChangeDefaultFont", and a local "fondDlg". The memo form's new-memo menu item is also called "newMainMenuItem", which doesn't match the other memo-menu items. These names make the code harder to search and read, and the tests that look members up by string have to repeat the typos. The wanted outcome is correctly spelled, consistent names, with every test still passing.

The tests in this file reach into forms by string name. App.Click(guide, "newMainMenuItem") opens a new memo from the guide, and App.Raise(App.Tray, "backupTimer_Elaapsed", null) fires the backup timer handler directly. One test also calls FileManager.WriteConifgGeneral to seed a config file before restarting. All three names are misspellings or inconsistent: "Conifg", "Elaapsed", and a "Main" item that lives in the memo menu beside names like titleMemoMenuItem and colorMemoMenuItem3.

I'm renaming them in production code: WriteConfigGeneral, backupTimer_Elapsed, newMemoMenuItem. While I'm there I'll also fix openTitleMenuItem, NullReferenceChangeDefaultFont and fontDlg. Every caller has to follow. That means the tray form's Elapsed subscription and its InitConfigFileCreate call, the config form's confirm handler, and the comment there that refers to WriteConfigGeneral's argument order. I could keep the old names as aliases, but that would leave the typos alive and gain nothing, since all callers are internal.

The risk is in the string lookups. They are reflection-style, so the compiler won't catch a stale name. A missed rename would only show up at runtime as a failed lookup. The designer file probably wires newMemoMenuItem and openTitleMenuItem_Click by name as well, so that still needs a look. In the tests I'll update both Raise calls for the backup timer, the Click on the new-memo item here and in the other test file, and the WriteConfigGeneral call. The existing assertions stay as they are and should pin down that behaviour is unchanged: three memos titled 메모1–3 at their expected locations, the backup copy not being recreated, and the restore leaving the guide note as the single note.